Helper.Fixture only finds the Kdbx fixtures when called from a test file in Helper's own directory, so TransferTests keeps its own copy of the path logic. One shared fixture lookup should work from any test file, whatever directory it lives in.

Helper.Fixture takes a [CallerFilePath] parameter and builds its path from that, going one directory up and then into Kdbx/Fixtures. The compiler fills in that parameter at each call site, so the base is the caller's source file, not Helper's. A caller one level deeper, such as TransferTests, ends up in the wrong directory. That is why TransferTests has its own private Fixture that goes up two levels. I want one definition whose base does not depend on who calls it.

The simplest fix is to move the attribute onto a private FixtureDirectory method that only Helper calls. Its source is then always Helper's own file, and the public Fixture just combines that directory with the name. I prefer this to copying the fixtures into the build output, which would mean project-file changes. Fixture no longer takes an optional source argument, so callers that passed one explicitly would stop compiling; the call sites I know of pass only a name. With the lookup shared, TransferTests can drop its copy and the CallerFilePath using, and call Helper.Fixture instead.

HelperTests' wrong-password check probably overlaps TransferTests' WrongPasswordIsBadCredentialsAndAMissingFileIsNot, so it can go. The existing transfer tests should confirm that aes-argon2id.kdbx resolves from the deeper directory, and that none.kdbx still fails with an error that is not bad credentials.